Two problems need fixing. Leaving an action's input page, such as an order remark or password change, with the phone's back key or with Home should simply leave it. Back should return to the page the action was started from, and Home should stay on the start page. Also, when files shared from another app arrive, each share should replace the previous one: after a multi-file share, a later single-file share must not bring back the old list.

In the back-button handler, a text-type `PageViewModel` whose page has a return task that is not yet completed gets special treatment. The handler sets `ReturnValue` to null and returns, so the awaiting action is the one that pops the page, as it does on Cancel. That ties leaving the page to the action. When the page has already been left another way, such as Home, the action's `NavigateBack` probably pops whatever is now on top, perhaps the start page. I will drop the special case so the back key pops the page through the normal path. The awaiting action needs an extra condition: it calls `NavigateBack` only while its own page is still the top of the navigation stack. That still needs checking against how the input page's return task gets completed when it is popped.

`EnableFileSharing` currently sets only the field it is given, so a `MultipleFileSharingUrl` list outlives a later single-url share, and a list with a single url left over is still counted as shared. Each call should set one field and clear the other. Tests should cover back once from the remark and change-password input pages, Home from the input page leaving a stack of one on the tiles menu, and a two-file share followed by a one-file share attaching exactly three files.